The file interface sometimes mishandles requests. When the front end writes a request file in more than one write, the watcher can fire while the file holds only part of the XML document. That read fails and goes down the general error path, when it should wait for the rest of the file. Separately, several request-file watchers can deliver events at the same moment. Each one checks the last-seen request ID and updates it, so a request can be missed or delivered twice. Each whole request should reach the handler exactly once, and a partly written file should be picked up once it is complete.

The Changed handler reads and deserializes the request file, deletes it, and then decides whether to raise OnMessage. On the first request it creates _lastRequestFileInfo. After that it compares the ID of the stored request with the new one, casting to RequestToServer or RequestToClient depending on _haType. If the ID differs, it updates FileName and Data in place and calls OnMessage. Any exception goes to a single catch (Exception). I still need to check exactly what that block does, but it is probably the path that treats the file as a bad request.

There are two problems here. The first is partial writes. A FileSystemWatcher raises Changed on each write, so a front end that writes in pieces can trigger a read of a truncated document. XmlSerializer.Deserialize reports that as an InvalidOperationException wrapping an XmlException, and today that case is handled the same way as real garbage. The second is concurrency. Several request files are watched, and their events arrive on their own threads. The null check, the ID comparison and the field updates on _lastRequestFileInfo form a check-then-act sequence. Two threads can both see null, or both see a different ID, and both call OnMessage.

For the partial write, I'll add a narrower catch ahead of the general one, for InvalidOperationException when the InnerException is an XmlException. That catch does nothing and leaves the file in place, because the front end's next write raises another Changed event and the read is tried again. I'm keying on the XmlException inner exception on purpose. A well-formed document with the wrong root element, like "<NotARequest/>", fails with a different inner exception. It should still reach the existing error handling, and the existing test for that case should keep passing. One edge case needs thought. An empty file or a document cut off at the start also produces an XmlException, so it is skipped too, and that is fine as long as more writes follow. A file that stays truncated forever is just left there. I also need using System.Xml for XmlException.

For the race, I'll add a private readonly lock object and wrap the whole compare-and-replace in it, including the OnMessage call. Every thread then sees the latest stored ID before it decides to deliver. Holding the lock during the callback means a slow handler holds up other watchers, but only their compare-and-deliver step waits; the reads and deletes do not. That is simpler than copying state out and calling the handler after the lock is released, which would reopen the window for duplicate delivery. Some files will probably still be read by two events before one deletes them. The lock keeps a duplicate ID from being delivered twice, and the failed read on an already deleted file still needs a look to make sure it does not surface as an error.

The test should write a serialized request with ID 18 in two parts: the first 40 bytes, a flush, a pause, then the rest. It should then assert that exactly one more message arrives, that the file is gone, and that the last message carries ID 18. This should hold for both the server and the client type.